When the archive timer runs, e-mails in the holding folder that are not yet saved are skipped silently. Nothing records that they are still waiting. The timer therefore may not run again for them, and they can stay unarchived. Archiving should report how many e-mails are left over, so another pass picks them up.

ArchiveEmails in COASendArchiveFolders walks the default (holding) folder. For each e-mail it checks act_email.Saved. Only saved items get their marker names checked, are archived and are moved. An item that is not saved falls through with no trace. The comment there says unsaved ones stay in the holding folder and are skipped, and nothing tells the caller that work is still pending. The emailsLeftCount field exists for that purpose. I have not confirmed how the timer logic reads it, and that still needs a look. Right now it is not kept up to date in this loop.

My plan is to reset emailsLeftCount to 0 at the start of ArchiveEmails, before the folder check, so a stale value from an earlier run is never reported. I then add one to it in an Else branch of the Saved check. I count only the unsaved case. Items that fail to move already log error 20017, and I leave that path alone. I also update the comment to say the count makes the timer run again. A test should check that one unsaved mail leaves a count of 1 and that a later run with everything saved brings it back to 0.